When a print template is read from or written to any RS232 port other than the first, its ten text lines are wrong. The reader always requests the first port's String keys, the parser looks them up under those same keys, and the writer sends them back to the first port's String IDs. As a result, a second or later port shows the first port's header text, and saving edits overwrites the first port's header. Each port should read, show and save its own ten text lines, so that ports can carry different headers without affecting one another.

Today this parser sets objTID in a switch on printType, with values such as 567. It then fills TemplateVO_Simple.String1 through String10 from resultDictionary using fixed keys: GetMIDName(MID.MID_RS232_1_String1) through MID_RS232_1_String10. The field slots are handled per port, but the ten strings are not. Whatever printType is, the strings come from the RS232_1 entries. The command builder that produces the RDSTRING requests does the same with MID.MID_RS232_1_String*, and the write path sends WRSTRING to those same IDs. So all three places are consistent with each other but ignore the port. That is why every port appears to share one header, and why a save from any port lands on port 1.

The base ID is already present in every place. It is objTID here, rs232Temp_MID in the read command list, and mid_digits in the writer. Each port's String n probably sits at base + 50 + n, just after the field slots, since the reads run up to base + 49. I plan to address the strings as objTID + 51 through objTID + 60, and do the same in the other two places so the keys agree. A table of per-port String enum members keyed by printType would also work. But it would duplicate the switch that already yields objTID, and it could drift from it, whereas offsets match how the fields are addressed. Before committing, I still need to confirm against the MID definitions that +51..+60 hold for every port base, including RS232_1, so that port 1 behaves exactly as before. I also need to check that GetMIDName and GetMIDValue accept an integer argument the way they accept the enum.

The failure behaviour should stay as it is. A missing key among the ten still throws before any field slot is loaded, and this happens for every PrintTemplate. The change is that the keys required are now the port's own. A dictionary that holds only RS232_1 strings will now throw for other ports, which is correct as long as the read command list is updated at the same time. The later PrintTemplate dispatch, which fills TemplateVO_Simple or TemplateVO_Custom1 to Custom5, is not touched. The comment above the string reads needs rewording because it now describes fixed key names.

Tests should cover several cases. For a non-first printType, a dictionary keyed at objTID + 51..60 should fill String1..String10 in order. For RS232_1, the result should be unchanged. Omitting one of the port's string keys should still throw before any field is set. A round trip should check that the RDSTRING and WRSTRING IDs for a port match the keys this parser reads.